When the grid is printed, the vertical column separators that run through the multi-row header are drawn from stored header-bottom positions that get converted at every draw call. Those positions should be kept in the same precision the drawing surface uses, so the separators meet the header row edges cleanly and the drawing code stays free of repeated conversions.

In the column loop, each vertical separator is drawn in segments between consecutive HeaderBottom entries. A segment is skipped where the matching TheRange entry is nonzero or the next HeaderBottom entry is zero. When TheDataGrid.RowCount is greater than 3, a final segment runs from HeaderBottom[3] down to bottom. Every HeaderBottom read is cast to float before it goes to g.DrawLine. That tells me the array is currently held in some other numeric type, probably double, and converted each time. My plan is to store the header-bottom positions as float where they are computed. Then the values go straight to DrawLine along with LEFT_MARGIN + xpos and bottom, and the casts at these call sites become unnecessary, so I drop them.

The array's declaration and every place that fills it has to change to match. I still need to look at those spots and at any arithmetic on them that might now narrow or widen differently. If HeaderBottom were left as double, dropping the casts would stop the DrawLine calls from compiling, so the type change and the cast removal have to go together. The zero checks on HeaderBottom[1..3] keep the same meaning with float. A test should print a grid with three or more header rows and some merged ranges. It should confirm that separators are drawn only where TheRange allows, that they end exactly on the header row boundaries, and that the final segment still reaches bottom.